The XML load/save helpers for scheduler tasks and exclusions are harder to read than they need to be. The task loader calls the schedule identifier just `id`. The exclusion writer builds an anonymous object whose `value` field is never used, and it calls the loop variable `group`. Tidy these up so the intent is obvious. The XML that is read and written must stay exactly the same.

When loading tasks, the reader puts the "ScheduleId" element into a variable named `id` and passes it to the `SchedulerTask` constructor. The generic name hides that this is the schedule's identifier and not the task's. Renaming it to `scheduleId` makes the intent plain. The argument position in the constructor call stays the same, so nothing else depends on it. In the exclusions writer, each exclusion is projected into an anonymous object with `value` and `pattern`, but only `pattern` is ever read. The variable name `group` also suggests a grouping step that does not happen.

I'll reduce the pipeline to trimming each exclusion, dropping empty results, ordering by the trimmed string, and iterating over the plain strings. Filtering and ordering still use the trimmed text, and the Pattern attribute gets the same value as before, so the output is unchanged. A round-trip test should pin this down: exclusions with surrounding whitespace and blank entries should save as trimmed, sorted patterns, and a task's ScheduleId should still load.